In the player harness, the Collection and Equipment screens and the item cards are registered with no wiring for the parts their scripts expect. The equipment stats panel, the collection tabs and pilot/guard panels, and the item card's drag handler and stat rows are never supplied, so these screens probably break or show nothing. A balance format string and the names of items 13 to 16 are also missing from the placeholder texts. The goal is for both screens to open and behave like the real game, with pilot and guard lists, stat rows, draggable cards and readable item names.

Right now the harness registers `CollectionView` and `EquipmentView` with only `Header()` and no setup hook. Other screens, such as `FormationView` and the lounge, get a setup delegate that builds their child objects and fills private serialized fields through `Set` and `Child`. For collection and equipment nothing is built, so `_statsPanel`, `_collectionTabs`, `_collectionPilotPanel` and `_collectionGuardPanel` stay null. The item card prefab from `PrefabsCollection` also has no `_itemDragHandlerPrefab` and no `Stats` rows. Those views probably hit null references the moment they touch these fields. The placeholder text table also lacks `Parameter/balanceFormat` and the names for equipment 13 to 16, so those would show up as raw keys.

I want to follow the pattern the file already uses rather than invent one. I'll write a setup method per view and pass it as `setup:` in the `View<...>` registration, the same way the lounge hook is passed. For the equipment view, I'll create a `_statsPanel` child carrying `StatsPanel`, give it ten stat rows, and assign it back to the view. Stat rows appear on both the stats panel and the item card, so a small `Rows` helper that makes N named children (Stat1, Stat2, …) and returns their `RectTransform`s avoids duplicating the loop. The card gets six rows. I'll take these counts as how many stats each surface can display, though I'll probably check them against how the scripts index into the arrays.

The collection view needs a tab for `ItemCategory.Pilot` and one for `ItemCategory.Guard`. Each tab needs its `ItemCategory` set and a back-reference `_collectionView`, and the list goes into `_collectionTabs`. The view also needs a pilot panel and a guard panel, each a `CollectionItemPanel` with its `_typeOfPanel` set. The pilot panel takes `Pilots`. For the guard panel I'm using `Character`, and that only works if `ItemCollectionService` treats it as a guard filter. So the enum needs `Character` (and the two `Panel_` values) to alias `Guards`/`Pilots`. Otherwise a panel of that type would be left unfiltered and would list every item.

The item card is a prefab, not a scene object, so I'll hook it where the prefab collection is filled, right after `Prefabs(...)`. The drag handler is something the card instantiates on its own, so it has to be a separate prefab built with `Prefab("ItemDragHandler", typeof(ItemCardDragHandler))`, not a child of the card. A child would be duplicated or destroyed along with the card.

There are a few edge cases. `Rows` casts each child's transform to `RectTransform`, so I need to confirm `Child` produces UI transforms under these parents, or the cast will throw. The inventory controller fires `response.UpgradeDetails` and `response.CraftingDetails` on the signal bus. The bus probably resolves subscribers by the static type passed, so I'll give those calls an explicit `ItemData.ChangeSignal` type argument to make sure subscribers to that signal receive them. The new strings are `balanceFormat` as "0", a plain numeric format, and shard names for ids 13 to 16. Ids 13 to 16 are probably the fusion materials a crafted card can produce.

A test should open the Collection scene and check for two tabs, Pilot and Guard, both pointing back to the view. It should check the two panels filter to pilots and guards respectively, with the guard panel not showing pilots. On the Equipment scene, the stats panel should have ten rows. The item card prefab should carry six stat rows and a drag handler prefab holding `ItemCardDragHandler`. Looking up `Parameter/balanceFormat` and `Equipment/Name/13` through `Equipment/Name/16` should return text, not keys.